The player tests sit on their own hosted-game fixture, which keeps its own copy of the input actions. That copy lacks the project's quick cast key, so the cast test adds a `QuickCast1` binding to the `Magic_Keyboard` map by hand. The UI tests meanwhile use yet another base. The player tests should run on the same shared game start as the other suites and drive the project's own input actions, including the quick cast key as the project defines it. That way a missing or renamed binding shows up as a test failure instead of being quietly patched over.

Today `PlayerTests` derives from `HostedGameTest`, and its `Action` helper looks actions up in an instance field, `actions`. The quick cast test cannot find the project's quick cast key there. It calls `AddAction` on the `Magic_Keyboard` map to create `QuickCast1` bound to keyboard 1, then enables that action. If the project's key moves or is renamed, the test still passes, because it tests a binding it made itself. That is the main thing I want to fix.

A shared start now exists that builds the scene and the project's input actions once, as a static `Actions` asset, and `GameTest` is the base other suites are moving to (`UITests` and the new `HudElementTests`). So I move `PlayerTests` onto `GameTest`. `Action` becomes static and reads `Actions.FindAction("Player/" + name, true)`. The quick cast key becomes a plain lookup of `Magic_Keyboard/QuickCast1` with `throwIfNotFound`. A missing binding then fails loudly instead of being created. I am dropping the explicit `Enable` there on the assumption that the project's maps are enabled with the asset. That still needs a look, because `HudElementTests` does call `quickCast.Enable()`. If the press does nothing, that is the first thing I'll check.

The alternative is to keep `HostedGameTest` and just add `QuickCast1` to its copy of the actions. That would leave two definitions of the controls to keep in step, and a third base class for tests that all want the same hosted game. One source of actions and one base is simpler and keeps every suite honest against the same bindings.

I am also deleting `ShortSwordSwingsFromFireAndHitsTheSlimeAimedAt`. The held-Fire test after it sets up the same situation through the `RootedSlime` and `AimAt` helpers. It equips the short sword, roots a slime 1.2 units to the right and aims at it, then checks each swing's hit, so a single-click version adds little. The deleted test also spawned its slime by hand with `NetworkServer.Spawn` and set `CanMove` itself, which the helpers already do.

The `errors.Clear()` calls after `AimAt` in the held-Fire and quick-cast tests go away. I am assuming the shared start no longer produces the stray errors those calls were hiding. If it still logs something during setup, the final `Assert.Empty(errors)` checks will say so. I'd rather see that than clear it blindly. I need to confirm that `GameTest` still exposes `errors`, `Tick`, `StartHost`, `Player` and `Press` the way `HostedGameTest` did. The rest of the file leans on them unchanged.

What the tests should pin down stays the same. Walking, dashing and running go at the avatar's speeds and stop at the wall. Held Fire swings repeatedly and kills the 30 HP slime on the second 20-damage hit. After the 190-tick charge, the fire ball charm puts a Magic entry in quick slot 0, and pressing the project's own quick cast key casts it. Now that last step also proves the key is really bound in the project.